The chatbot endpoints GetUserParams and ClearCredentials currently run for callers whose token is missing or invalid, while the other ChatBot methods reject such calls. They should return the usual "Token is not valid" error, so that only authorized bot clients can read user parameters or rename bot accounts.

Most ChatBot handlers check `Authorized` first and return `BadRequest(ErrorCode.TokenExpired, "Token is not valid")`. The user-parameters handler near the top of the service skips this check. It goes straight to a lookup in `clientsRepository` by `request.UserId`. `ClearCredentials` only compares `request?.UserId` against 19081976 before renaming every user whose login, name or surname contains "bot". I am adding the same `Authorized` early return to both, matching the existing pattern rather than inventing a new gate. In the user-parameters method I place it inside the existing try, before the repository query. In `ClearCredentials` it comes before the magic-id check, so an unauthenticated call fails on the token even when it passes the right id.

Tests should pin down that order. With no token and UserId 19081976, `ClearCredentials` fails with 103 "Token is not valid". With a valid token it still gives 106 for a wrong id and "Ok" for the right one. GetUserParams with a bad token should fail with 103.